The master data synchronize routine picks which table to sync by comparing the table number against the local EnumMasterTables values. The project is moving to the shared master type numbering in BasicTools, so the local enum no longer matches. Ledger groups, cost groups, ledgers and cost centres should still each reach their own sync.

Right now the sync loop compares lngMstrTableNo with (long)EnumMasterTables.Ledger_Group, Cost_Group, Ledger and Cost_Centre. For each match it calls the matching sync: BLMstrLedgerGroup, the generic objBLMstr.MasterDataSynchronize with a new BOMstrCostGroup, BLMstrLedger or BLMstrCostCentres. Its results are ignored, so one table failing does not stop the others. The same module is already switching other local enums (ErrorCode, AtiTransType, EnumTransHeads) to BasicTools and TransTools types. So EnumMasterTables has to give way to BasicTools.BOL.eMasterTypes with the members LedgerGroup, CostGroup, Ledger and CostCentre.

I fully qualify the names rather than lean on a using. That avoids a clash with any local type of the same name. The branch bodies and the ignore-results behaviour stay as they are.

The risk is numbering. If eMasterTypes gives these four different numbers than EnumMasterTables did, callers that pass the old stored table numbers would fall through every branch with no error. Those callers probably need a look. A test should pin down that each eMasterTypes value sends control to its own sync class and that an unknown number does nothing.